The stash dialog test can pass or fail depending on timing. It waits for the count total to match the list's item count, and a timeout gives only a vague failure. I want it to wait for the first totals and then check the count clearly.

Right now the test waits inside an Assert.True until the countTotalLabel text equals the number of objects in stashListView. Only after that does it set searchTextBox. If the totals are computed in the background and the label stays empty or shows something else, the wait times out. The failure then says only that a condition was false, and I can't tell whether the totals never showed up or showed the wrong count. The list's count is also read inside the lambda, so it is re-read on each poll.

I'm splitting this into two steps. First I wait until the label has any text at all, which means the first totals have been shown and it is safe to type the search. Then I assert with Assert.Equal that the label text matches the list count, so a mismatch reports both values. I leave that first wait unasserted. If it times out, the Assert.Equal that follows still fails with an empty label as the actual value, which is clearer than a bare false. I add a comment saying the search is typed once the totals exist. The filtered count and the stock total checks after the search stay as they are.